Our after-save hooks on entities are supposed to receive the state each entry had before saving (Added, Modified and so on), but they do not reliably get it. The property-info cache can also be corrupted when several contexts save at the same time. Both need fixing.

Right now the `IAfterSaveOptimaDbContext` entries are collected by calling `GetEntryEntities` only after `base.SaveChangesAsync` has run. By then EF has accepted the changes, so entries that were Added or Modified probably read as Unchanged. That contradicts the comment saying each hook gets its pre-save state. The fix is to build the after-save list before the base save, just as the before-save loop already does. I still need to check that `GetEntryEntities` returns a materialized collection. If it yields lazily, holding it in a variable does not help, and I would have to call ToList on it.

`GetProperties` reads and writes `propertyCache` with no synchronization. That dictionary is probably shared across contexts, so concurrent saves can corrupt it. Wrapping the lookup and insert in a lock on `propertyCache` keeps the field's type as it is and leaves every other caller unchanged. ConcurrentDictionary.GetOrAdd would also work, but it means changing the field. Tests should check that a newly added entity's AfterSave sees Added. They should also run GetProperties from several threads in parallel.